The event handlers for the Operation Time Recordings Adjustment form build their working document with the wrong object type. On before update, after update, delete and data load, they ask the UDO factory for a Confirm Operations document and then treat it as an operation time recording adjustment. The adjustment's own logic therefore never runs on that form: validation, post-update handling and the values written back to the form all come from the wrong document type, or the cast fails outright. Each of these handlers should work with a genuine operation time recording adjustment document.

In each handler I look at, the bean comes from UdoFactoryClass.CreateDocument(String.Empty, ObjectTypes.ConfirmOperations). That covers the before-update validation, the after-update path that calls AfterUpdate with businessObjectInfo.ActionSuccess, the delete path, and the data-load path that runs LoadFromForm and then LoadToForm. The result is then used as an IOperationTimeRecordingAdjustment, either by assignment or through an `as` cast. If the factory returns a confirm-operations bean, the adjustment's validation and its computed form values never apply. In the after-update handler, the `as` cast can quietly produce null, and the following LoadFromForm call would then throw. This looks like a copy-paste slip from the confirm operations handlers: the object type does not match the form these handlers serve.

The fix is to pass ObjectTypes.OperationTimeRecordingAdjustment in all four places. I'm keeping everything else the way it is. I thought about caching one bean per form or pulling creation into a helper, but each handler deliberately builds a fresh bean from the form, and in the delete handler creation happens before the freeze so that a failure reaches the outer catch. I don't want to disturb that ordering. The lowest-risk change is to correct the argument at each call site. I still need to confirm that ObjectTypes.OperationTimeRecordingAdjustment exists and that the factory maps it to a class implementing both IOperationTimeRecordingAdjustment and UIUDOBean. If it doesn't, that mapping needs adding.

Some of these assignments have no explicit cast, so CreateDocument's return type probably converts to the interface already. I'll leave those call sites without a cast. The after-update handler keeps its `as` cast. The delete handler's bean is used later inside its try block, so it has to come back as the right type there too. I should also scan the other handlers in this namespace for the same wrong object type, in case the slip goes beyond these four.

A test should open an adjustment record and check that the data-load handler leaves the form showing the adjustment bean's computed values. It should also check that an update with invalid values is stopped and shows the adjustment bean's ErrorDescription, that the after-update path runs without a null-reference failure, and that delete goes through the adjustment's own logic rather than confirm operations behaviour.